The test helper can only drive the program's forms from the outside. Tests for the connection screen, the main menu, the company database and the About box need three things it lacks. They need to set a form's private controls. They need to trigger its private click handlers. They need to get past modal windows other than message boxes that an action opens. Without this, those tests would hang on an open dialog. They would also clash over the shared BDConection.ini file and message boxes when run in parallel.

Today the helper that collects messages walks Application.OpenForms on a timer. It looks only at forms whose type name is "MessageBoxForm". From each it reads the label texts plus the message text, records them, sets DialogResult from the responder or OK, and closes it. Any other form is skipped. So if clicking a button opens, say, an About box or a second modal form, nothing ever closes it, and the action under test never returns. I want such a form handled as well: if it is modal, record "Ventana:" plus its title and close it. Non-modal forms are still left alone, since the main menu or the form under test may legitimately be open.

The new tests build frmConexion and set fields like txtServidor and txtContrasena, then fire btnTest_Click or btnAceptar_Click. These are private members. Rather than widen the program's visibility, I add two small reflection helpers. Campo reads a private instance field. Clic finds the handler by name (public or non-public) and invokes it with the form itself as sender and EventArgs.Empty, which is enough for ordinary click handlers. A misspelled name will surface as a null reference, which is acceptable in tests.

Every test shares BDConection.ini in the program folder. Some delete it, some write it, and several share the message-box pump. Parallel xUnit collections would race, so I disable test parallelization at the assembly level. The tests should pin down the exact message texts per action and whether the ini exists afterwards.